When the raw-material table comes back empty and the product table also has no rows, the code that fills the emission and receipt dates crashes on a missing row. The wanted outcome is that this case leaves the dates unset, without failing.

Today the branch runs whenever the earlier condition on the raw-material data fails. It then reads `arrDados.Tables[2].Rows[0]` for `dt_emissao` and `dt_recebimento`. The existing comment already says this assumes at least one product line. With an empty product table, that indexing throws. I make the else branch conditional on `arrDados.Tables[2].Rows.Count > 0`. When both tables are empty, neither date is assigned in this block. `v_dt_emissao` and `v_dt_recebimento` probably keep whatever they were initialized to earlier; I should check that initial value, since later code may treat it specially.

I leave the column checks on `Tables[1]` as they are. Moving them to table 2 could be a separate question, but it is outside this fix. I update the comment so it describes the new guard.

A test should feed a dataset where table 1 yields nothing and table 2 has zero rows, and expect no exception. It should also confirm that the dates still come from table 2 when that table has a row, including DBNull mapping to `DateTime.MinValue`.